Master data such as the arrays of structures held in memory need to be kept in the program's master data database in the data folder, one table per structure, and read back on start. Today there is no general way to load or save such an array. Table creation from a structure also mishandles a structure field named ID, which collides with the table's own ID column. What is wanted: each array slot maps to a row keyed by its index, empty slots leave no row, and the database is created on first start if it is missing. This matters so master data survive restarts reliably.

ErstelleDatenbankTabelle walks a structure's fields by reflection and picks a column type from each field's type name. A string field ending in MEMO becomes a memo column. The table probably gets its own ID column too, so a structure that carries a field named ID would clash with it. I skip any field whose name is ID, ignoring case, before the type switch. That lets master data structures keep an ID member that simply mirrors the array index.

For loading and saving I want one generic pair that works for any array of structures. Writing separate SQL for each master data table is the alternative, but it would drift from the columns the table creator makes. So I mirror its rules in a small predicate. That predicate accepts strings unless the name ends in NODB, plus Boolean, Int32, Int64, Double and DateTime, and it excludes ID. Memo strings pass because they are strings not ending in NODB. The predicate has to stay in step with the creator, so I note that in its summary.

Loading first creates the database through ErstelleStammdaten if the file is missing. It clears the array, reads the table ordered by ID, and puts each row into the slot with that index. Rows whose index is below 0 or above the array's upper bound are skipped. One trap is boxing. If I hold the slot as Object, VB copies the boxed structure on assignment and on the call, so FieldInfo.SetValue would change a copy. Holding it as ValueType keeps one box, which I fill and then write back with SetValue. A DBNull value leaves the field at its default, and other values go through Convert.ChangeType to the field type. A structure field named ID also gets the row's ID. The function returns the highest index it loaded, which is 0 when the table is empty, and because of the ordering that is the last row loaded. It opens the file read-only.

Saving replaces the whole table. It deletes every row, then builds a parameterised INSERT for each slot, with the index as ID. A slot counts as empty when every stored field equals its type's default, and a Nothing string counts as "", so empty slots get no row. A Date left at its default is sent as DBNull because Jet takes no date before the year 100. On load that null turns back into the default date, so the round trip holds. Non-string field values are value types and are never Nothing, so calling Equals on them is fine. A slot whose only content is its ID field still counts as empty, because ID is not among the checked fields.

The table names come from callers and are joined into the SQL text, so callers must pass the real table names. I still need to check that ErstelleStammdaten creates each table from the matching structure through ErstelleDatenbankTabelle, and that the old master data load and save calls are switched to these functions. Callers that tracked a count should probably use the returned highest index.

A test should round-trip an array with gaps. Filled slots should come back unchanged, empty slots should stay default and write no row, and the highest index should be returned. It should pin an unset date stored as null and reloaded as default, and an ID member set to the index. It should also check that NODB fields are not stored, that a row with an out-of-range ID is ignored, and that a missing file is created on first load.